When a device connects again under the same device tag, the abort callback from the earlier connect stays registered. This happens whenever that earlier connect or its disconnect failed and never cleared it. An abort for that device then goes to the old caller instead of the current one. The abort callback map is also created lazily and locked from several threads. Two threads could end up locking different maps. The latest connect's callback should always be the one an abort finds, and all threads should share one map.

Today ConnectRequest registers the abort callback through AddAbortCallback before the begin call, so an abort that arrives while the connect is in flight can find it. AddAbortCallback only adds the entry when the tag is not already in the map, so the first callback per device tag wins. The comment assumes the disconnect's completion clears the entry. If a connect or a disconnect fails, the entry can probably stay behind. Every later connect for that tag is then silently ignored, and aborts reach a stale delegate. I want the latest connect to win, so I will replace the ContainsKey-then-Add with an indexer assignment, which overwrites or inserts in one step under the lock.

The second problem is the map's lifetime. mAbortCallbackMap starts as null, and the AbortCallbackMap property creates it on first access. Every helper does lock (AbortCallbackMap). A connect request and a WCF completion callback can hit the property at the same time, and the lazy creation runs outside any lock. Two threads could each build a map and lock different instances, and one thread's entries would be lost. Adding a lock around the creation would need a separate lock object. Initialising the field where it is declared is simpler: the map exists once the client exists, and the lock target never changes. The getter's creation check probably becomes dead, and I should look at whether to leave it. The comments on the field, the property and AddAbortCallback need to state the new behaviour.

Replacing the entry means an in-flight earlier connect loses its abort route once a newer connect for the same tag registers. That is the intended "latest wins" rule. A test should connect twice for one tag with two different callbacks and check that an abort reaches only the second. It should also cover the case where the first connect fails before the second is made.